The long-press Lua callback wrapper still refers to the long-press event type under the JalmeTro.Client namespace. That type now lives in the root JalmeTro namespace, so the wrapper no longer builds. It should use the relocated event type, consistent with the tap callback.

LuaLongPressCallback derives from JalmeTro.Client.LuaCallback<JalmeTro.Client.LongPressEndedEvent> and overrides Handler with a parameter of that same event type. The event types are being moved into the root JalmeTro namespace, the same as PressEvent, AsyncContext, MiniProfile and CharacterOutfit, so JalmeTro.Client.LongPressEndedEvent stops existing. The generic argument and the override signature both have to change to JalmeTro.LongPressEndedEvent, and they have to match each other, or the override no longer lines up with the base abstract member. The base LuaCallback stays in JalmeTro.Client, so only the type argument changes.

I use the fully qualified name, the same style as the rest of the file and as the sibling LuaPressCallback. I don't add a using directive, because a bare name could resolve ambiguously. The Sound/Haptic field accessors and the body of Handler don't touch the type name, so I leave them alone. Any remaining references to JalmeTro.Client.LongPressEndedEvent elsewhere still need a search. A build check should confirm that the override compiles and that the object pool resolves the argument as the root-namespace type.